The Uzi fires one bullet too many in every burst: a series set to bulletsInSeries shots actually fires one more than configured. Each burst should fire exactly the configured number of bullets, or fewer if ammo runs out, so tuning and ammo use match the settings.

ShootSeries resets currentBulletInSerie to 0 and then loops while currentBulletInSerie <= bulletsInSeries. It probably increments the counter once per shot, so it counts shots 0 through bulletsInSeries inclusive. That is bulletsInSeries + 1 shots. The comment even says the loop ends only when the count "exceeds" bulletsInSeries, which states the off-by-one outright. The fix is to make the bound strict, so the loop runs while currentBulletInSerie < bulletsInSeries, and to reword the comment to "reaches". I prefer this to starting the counter at 1, because that would change what currentBulletInSerie means to any other code that reads it, and that code still needs a look.

The attackDelay spacing, the per-frame yield and the ammoCount != 0 check stay as they are. An ammo-empty exit still stops early. If bulletsInSeries is 0, the burst now fires no bullets at all. A test should check that a full magazine spends exactly bulletsInSeries rounds per burst. It should also check that a magazine holding fewer rounds than that still stops the burst when ammo reaches zero.